The seller info endpoints (GetSellerPersonalInfo, GetSellerWorkInfo, GetSellerAccInfo) return whatever profile matches the id in the request. A seller should only ever get their own personal, work and account details, based on who is signed in, not on a client-supplied number.

Right now each of the three GetSeller* actions takes the string id from the route, runs int.Parse on it, and loads the Profile or Entity.Seller for that SellerID. Any id in the URL comes back as a JsonResult, and a non-numeric id makes int.Parse throw before the try block. The signed-in client is already kept in Session["ClientInfo"] as a Client with a profileID. So I'll take SellerID from there and ignore the id argument. I'm keeping the id parameter so the existing routes and client-side calls still bind. If the session is empty, SellerID falls back to 0. I'm doing this instead of returning a 401 here because it keeps the current JSON response shape. I still need to check what the lookups return for profile 0.

The same rule has to hold in the related save paths and the upload/registration actions. Those take profileID from the session, and Updateaddress also filters on profileID. A test should show that passing another seller's id still returns only the session owner's data. It should also show that a missing session yields the 0-id result, not an exception.